Event wiring in the ActiveX wrapper classes is inconsistent. Each wrapper connects its event sink in its own way, and the printer wrappers probably subscribe twice, so host events may fire more than once. All wrappers should connect events once, in one uniform way that is easy to keep in sync.

In CreateSink the label editor wrapper builds its event multicaster. It then stores a fully qualified System.Windows.Forms.AxHost.ConnectionPointCookie, with this.ocx as the source and LABELEDITORLib._DLabelSP1Events as the interface. Any exception is swallowed and cookie stays unset. The printer wrappers follow the same pattern, but their multicaster constructors also call parent.Advise(this). That is probably a second subscription on top of the cookie's. I am dropping those Advise calls so the cookie in CreateSink is the single point where the sink connects, and DetachSink can undo it.

To keep the wrappers uniform, I am writing the cookie type by its short name, ConnectionPointCookie, in the field and in CreateSink, in every wrapper. It is not a separate mechanism to maintain per class. I still need to confirm that the short name resolves to the intended cookie type in each wrapper's scope. I also need to check whether anything else still calls Advise. A test should confirm that each event reaches a handler exactly once, and that DetachSink stops delivery.